The cross-patient alert listing at /api/cdsalerts can be read by any signed-in user, though it spans every patient and should be admin-only. Care plan update and delete also need scoping. A care plan id sent under a different patient's path must be refused with 404 and left untouched, as conditions and medications now do. The decision-support tests should cover both rules so neither can regress quietly.

The alert test creates an alert for a patient, then searches /api/cdsalerts with the same client that created it. It upper-cases the summary to confirm the search ignores case. GetAllAcrossPatients now returns 403 unless the caller has an isAdmin claim of "1" or "true" or the admin role. So the search needs its own admin client built with Auth.DevToken and isAdmin set to "true". The test should also check that the ordinary client gets Forbidden on the bare list. That pins both sides of the gate while keeping the case-insensitive search and single-result checks as they are.

The care plan test creates a plan, sees it in /api/careplans, updates it, and deletes it, always under the owning patient. Nothing yet shows that a plan id is tied to its patient path. Conditions and medications now compare the record's PatientId with the route patientId and answer 404 on a mismatch. Care plans probably need the same check in their controller, which I still need to look at.

I'll aim PUT and DELETE at a fresh random Guid patient with the real plan id and expect 404 for both. One edge case needs a look: if the patient-access check answers 403 for an unknown patient before ownership is checked, the test would see 403. The order there matters. The real update and delete that follow still have to succeed. That proves the mismatched DELETE did not remove the plan.